The meter reading form's event handlers fetch SAP UI COM objects and never release them. This happens in the choose-from-list setup that restricts MI codes, in the click-before handler, and in the item-pressed-after handler. In a long-running add-in these references pile up, and that can hold forms and collections alive and use more and more memory. Each of these handlers should release the COM objects it obtains when it finishes. That includes exits through a break, a return or an exception, and it must not change what the handlers do.

Right now `OnClickBefore` and `OnItemPressedAfter` both read `itemEvent.CurrentForm` into a local `Form`. They switch on `ItemUID` and then just return, so the RCW for that form is left for the garbage collector. The choose-from-list branch does the same with `cflCollection.Item(cflEvent.ChooseFromListUID)`. It keeps the result in `cFLMICodes`, sets conditions on it depending on whether `document.U_PhysicalMICode` is empty, and drops it. The rest of the add-in probably already uses `Memory.ReleaseComObject` for this kind of cleanup, so I'll use that same helper rather than calling `Marshal.ReleaseComObject` directly or writing a dispose wrapper.

I'll put a try/finally around each body and call `Memory.ReleaseComObject` in the finally block. I pick that over a release call at the end because the switch cases break early, some paths call into `CancelDocument` and similar code that can throw, and the CFL branch has its own `break` inside the condition logic. A finally block covers all of those exits. I'll leave the existing indentation alone so the change stays small.

The edge case I care about is whether `CurrentForm` hands back a shared RCW that callers after this handler still depend on. If it does, releasing it here could break later handlers or the base class for the same event. That needs a look before I trust it. `CancelDocument(form)` and the other callees should not hold onto `form` after they return either. A test should open the meter reading form, click `FindingCmb`, press `CalcBtn` and trigger the MI code CFL, each with and without a physical MI code set. It should confirm the behaviour stays the same and that repeating these actions doesn't keep adding COM references.